The "open asset details" action in this view model passes the navigation flags for the offline asset details screen as three bare positional strings. No names tie them to their meaning, and the form does not match how other screens now pass these flags. Navigation should carry named values for allowEditAsset, allowFindAsset and onlineModeStr. Edit off, find on, offline.

Right now the details command calls RequestNavigate for OfflineAssetDetailsViewModel with the bag holding item.Asset and then three loose strings: false, true, false. Nothing there says which flag is which. Other callers passed the same flags inside a generic holder called h, so the call shapes already disagree. Those callers are moving to an anonymous object with allowEditAsset, allowFindAsset and onlineModeStr, and the details view model gains a ShowParameters record with those same names in that order. I'll use the same anonymous object here with the same values: edit false, find true, online false.

The property names need to match the record's parameter names exactly, because the navigation layer probably maps them by name. That mapping still needs a look. The DrabeLix.Loc using looks unneeded in this file, so I'll drop it. A test should navigate from this list and check that the details screen receives allowEditAsset false, allowFindAsset true and onlineModeStr false.